CMIntegrator and CMTimeChart both remember their main window's position, size and maximized state in the registry, and they store these under the same value names. Whichever application closes last overwrites the other's saved layout. The next time the other application opens, it comes back at the wrong place or size, or maximized when the user left it normal. Each application's main window should keep its own saved position, size and maximized state, so that using one no longer disturbs how the other reopens. CMIntegrator's existing saved layout should keep working as before.

The RegistryManager class reads and writes the main window's state through a handful of current-user registry values. These are keyed by the TREGI_MAINWINDOW_INFO names MAXIMIZED, LEFT, TOP, WIDTH and HEIGHT. The read methods pass those names straight to ReadCurUserRegistry inside try blocks that swallow exceptions. The write methods pass them to WriteCurUserRegistry in the same way. The class has only a parameterless constructor, so every caller gets the same value names. CMTimeChart's MainFrame creates a plain RegistryManager in MainFrame_Loaded to restore its window and again on the way out to save it. That means it shares storage with the CMIntegrator main window, which is the cause of the clobbering.

The smallest fix is to let a caller pick a distinct set of value names without touching the registry key or the other settings the class handles. I plan to give the class an optional prefix that is prepended to each main-window value name. The default is the empty string, and the existing parameterless constructor leaves it that way, so CMIntegrator keeps reading and writing exactly the names it uses today. Existing users keep their saved layout. A second constructor takes the prefix. CMTimeChart's MainFrame passes "TimeChart_" from a private constant in both places it builds a RegistryManager.

I considered other routes. One is a separate subkey for the time chart. Another is a second set of TREGI_MAINWINDOW_INFO constants with their own read and write methods. Both would duplicate the plumbing, and a subkey would also raise the question of which key the RegistryManager's other data belongs to. The prefix touches only the main-window values, keeps a single code path, and leaves every other registry value the class manages exactly as it is. Those other values should not become per-application just because the window settings do.

Some edge cases follow from this. On the first run of CMTimeChart after the change, the prefixed values do not exist yet. The read then has to fail or return nothing, and the caller falls back to its default layout. The swallowed exceptions probably already cover a missing value, but MainFrame_Loaded's handling of null or empty strings still needs a look. The old shared values stay where they are and now belong to CMIntegrator alone. I am not migrating them, since nobody can tell which application wrote them last. Both the read and the write paths for the maximized flag and for the geometry must use the prefix consistently. Otherwise CMTimeChart would save under one name and load from another.

A test should pin down several things. A RegistryManager built without a prefix should read and write the unprefixed names. One built with "TimeChart_" should write TimeChart_-prefixed values and read those same values back. Writing through one instance must leave the values seen by the other untouched. For maximized and for left, top, width and height, each instance should round-trip its own values independently.